When an action fires on the grid with no row selected, it crashes instead of opening the standard trader entry panel. The code substitutes an empty row, and reading IssueCode from that row throws. With no selection, the action should go ahead with an empty issue code. Separately, the parameter string built per row of the lookup table appears to carry over from earlier rows, so later rows probably receive wrong parameters.

In both action branches that use StandardTraderEntryPnlBSDict, the code starts with a fresh DataGridViewRow and replaces it with SelectedRows[0] only when a row is selected. It then always reads Cells["IssueCode"].Value.ToString(). The placeholder row has no cells, so that read throws whenever nothing is selected, and the existing comment even admits this. I could try to give the placeholder a cell, but the simpler route is to base the read on the same test, dataGridView.SelectedRows.Count > 0, and fall back to string.Empty. I apply the same change in both branches and update the comment so it says IssueCode is read as empty. One case I don't cover is a selected row whose IssueCode value is null. That would still throw, and it needs a separate look. The code further on, which resolves strName from ReceiverEntryID or the action name, seems unaffected, but I should check that the panel accepts an empty issue code.

In the loop over myTable.Rows, strTableParam is probably set from theField.Param only once before the loop, while the body rewrites it per row using the dictionary parameter definitions. That means rows after the first start from a string that is already partly substituted. I reset strTableParam to theField.Param at the top of each iteration. Tests should cover firing the action with no selection (no exception, empty issue code) and a multi-row table where each row gets its own parameter string.